When the OK button is clicked with the numeric up-down field empty or holding non-numeric text, the dialog throws an exception instead of handling the bad input. The user should instead get a warning asking for a valid number, and nothing should be saved.

Right now okButton_Click reads sudHodnota.Text and passes it straight to Int32.Parse. If the text is empty or not a number, Parse throws, so the click handler fails before blnSaveOk or the duplicate check ever matter. The existing comment already notes this. The text in an up-down control can be cleared or typed over, so this can realistically happen.

I'll switch to Int32.TryParse. On failure I show a warning MessageBox (OK button, warning icon) and return early, so the dialog stays open and the duplicate check against the Guid.Empty or record-id exclusion never runs on a bogus value. I'd rather do that than wrap Parse in try/catch, since a format failure here is an expected input case, not an exceptional one. Values outside int range also fail TryParse and get the same warning. A test should cover empty text, letters, and an out-of-range number each producing the warning with no save, and a valid number still going through.